Some of the code-behind for the map repository browser and data match views is noisier than it needs to be. It has casts that do nothing and throwaway locals that are used once. This clutters the handlers and trips analyzer warnings. The cleanup should make these spots read plainly and leave the selection, expansion and row-highlighting behaviour exactly as it is now.

In the tree selection handler, the pattern match `selectedItem is DirectoryItem selectedFolder` already gives me a typed `DirectoryItem`. Casting it again with `as DirectoryItem` before passing it to `MapRepositoryBrowser_OnTreeViewItemSelected` does nothing, so I'll pass `selectedFolder` directly. When the tree loads, `dataContext.RepoItems[0]` is first cast to `RepoItem` and then `as DirectoryItem`. The `as` alone gives the same result, since an element that isn't a `DirectoryItem` becomes null either way. That null case, and a null `dataContext`, stay exactly as exposed as before, and the ReSharper suppression comment still covers them. I'm not reworking the null handling here because that would change behaviour, which is outside this cleanup.

The change-button handler and the checkbox handler each compute `index` from `DataMatchResults.Items.IndexOf(data)` and assign it to `SelectedIndex` on the next line. Inlining it is equivalent, including the -1 result when the item isn't found, which clears the selection as before. This is behaviour-neutral, so I don't need new tests. A manual check should cover three things: picking a folder still routes to the view model, the root node still expands on load, and clicking a row's button or checkbox still selects that row.